After choosing a report rate, the mouse's sensor stays in bank 1 while the page keeps running. The DPI handlers already send the sensor back to bank 0 after writing. The rate options should do the same for every rate choice, so that later sensor traffic, including whatever runs when the refresh timer restarts, does not meet the sensor in the wrong bank. The rate written and the saved setting must not change.

Each report-rate handler follows the same steps. It stops rTimer and enters sensor mode. It turns write protection off, switches to bank 1 and writes the rate register: 194 for the 125 Hz option, and 130, 66 and 2 for the others. Then it restarts rTimer. Nothing switches the bank back. Only the close handler turns write protection back on and leaves sensor mode. So once a rate has been picked, the sensor sits in bank 1 whenever the timer ticks. The DPI write paths always call Enter_Sensor_Bank0 after their bank 1 write. The timer's work, and other register traffic, probably expect bank 0, which would explain odd behaviour after a rate change.

The fix is to call Enter_Sensor_Bank0 right after the rate write and before rTimer.Start, in all four handlers. I considered moving the bank reset into the close handler with the write-protect restore, but the timer runs between a rate change and closing, so that is too late. I am keeping the call inline so it matches the existing handlers, and I am updating the sequence comment to match. The status results are overwritten and never checked, so the switch back to bank 0 happens whether or not the write worked, as in the DPI code. A test should check, for each rate option, that the rate register gets its value, that bank 0 is selected before the timer restarts, and that the stored hertz value is unchanged.